The generated WebUntis API classes in the Api namespace do not bind reliably to the static members of the client `Configuration` type. Inside these classes, `Configuration` is also the name of an instance property, so `Configuration.MergeConfigurations(...)` and `Configuration.DefaultExceptionFactory` in the constructors can be read as member access on that property rather than on the type. I want every constructor in these API classes to build and to use the static merge helper and default exception factory without ambiguity, so the generated client compiles and behaves consistently.

Each API class has three constructors: one taking a base path, one taking a configuration, and one taking an injected configuration with clients. The first two call `Configuration.MergeConfigurations(GlobalConfiguration.Instance, ...)` and then set `ExceptionFactory` from `Configuration.DefaultExceptionFactory`. The third sets `ExceptionFactory` the same way. Each class also has a `Configuration` property, which is assigned in these same statements. Inside the class, the simple name `Configuration` in an expression probably resolves to that property first. Unless the property's type is exactly the `Configuration` class, the static calls do not bind as intended.

I am fully qualifying these references as `Fenmelor.Backend.WebUntisCore.App.Generated.Client.Configuration`. I considered a using alias or renaming the property. Renaming breaks callers, and an alias adds one more name per file. Full qualification is local and clear, and it matches how the `_exceptionFactory` field's type is already written. I am leaving `new Configuration { BasePath = basePath }` unqualified, because after `new` only a type can be meant. The doc comment on `_exceptionFactory` that names the default factory should use the qualified name too. The same fix has to go into every sibling API class, not just this one. Some inline comments say the exception factory comes from the injected configuration object. They probably need another look, because the qualified form makes it plain that the static default is read.

A test should construct each API class through all three constructors. It should check two things. First, `ExceptionFactory` is the static default. Second, a null base path keeps the global base path after the merge. The main check is that the generated project compiles.